The ocean-giant unlock still uses the old names for its trigger namespace, the ocean-creation ability and the ocean giant type. Those placeholder names no longer match the renamed game model, so it must be updated to build and to fire on the right cast.

Right now this unlock builds a GiantAbilityUnlockCondition with AbilityName set to Ability.TwoOceans, MaxCastAmount of 1 and Type set to GiantType.OceanGoddess. It imports the trigger types from Reus.Unlock.UnlockConditions.UnlockTriggers. The project is moving to descriptive identifiers: the ability becomes Ability.CreateOcean, the giant becomes GiantType.Ocean, and the trigger namespace moves under Reus.Controller. The forest unlock is getting the same treatment, with CreateForest and GiantType.Forest. If I leave this file on the old names it probably won't compile once those enum members and the namespace are gone.

I'm only changing names here. MaxCastAmount stays at 1 and the rest of the condition is untouched. I'm not going to alias the old enum members, because keeping both sets of names would muddy the cleanup. I still need to check that any serialized or saved data keyed on the old ability names gets migrated. A test should confirm that a single CreateOcean cast by an Ocean giant satisfies the condition.